In the pre-processor check that decides whether a group of word candidates can be extended, the loop uses one-letter names (w, t) for the current word and its table cell. The surrounding code uses descriptive names, so these should match to make the same-cell comparison easier to read and maintain, with no change in behaviour.

The method takes the table cell of the first entry in listWordIQExtendCandidates. It then loops over every candidate. It returns false if one candidate sits in a table cell and another does not. It also returns false if both are in cells but the Column, Row or TableId differ. The logic is fine. The trouble is that w and t say nothing, and t sits right next to tableCell in long compound conditions, which makes it easy to misread which cell is which. Renaming them to word and wordTableCell makes the pairing with tableCell obvious. The same kind of renaming is happening in neighbouring files (obj, n, d, l1).

This is a rename only. The conditions, including the mixed && / || precedence in the null-mismatch check, must stay exactly as they are. I won't add parentheses or restructure anything, so the behaviour cannot change. No callers are affected because the names are local. Existing tests covering same-cell, different-cell, and in/out-of-table candidates should still pass unchanged. Nothing new needs pinning down beyond confirming it compiles.